When a hand or foot IK controller has no target object assigned, it does not behave reliably. In automatic mode, a hand with no object should reach for the surface just below it, weighted by its animator parameter. When automatic mode and IK are both switched off, the hand should be fully released. A foot whose object is not set yet should simply wait. None of these cases should log exceptions during a frame, because a missing target is a normal state in play, not an error.

I need to pin down how `ControlMansIK` and `ControlPeusIK` behave when they have no object to follow. That path is probably not guarded today. The IK callback likely reads the object's transform without checking it, so a controller set up with `InicialitzarIk` but no object could throw every frame. I need to confirm this against the controller code before I trust the fix. The wanted behaviour: an automatic hand raycasts down to the ground and places its goal on the hit point. Its weight comes from the animator float named at initialisation. A hand that is neither automatic nor active drops to zero weight. A foot without an object does nothing until it gets one.

To test this I build a box just under the left hand, sized so its top face sits 0.02 below the hand bone. After one frame the left-hand IK position should equal that point, and the weights should equal the 0.5 I set on "maEsquerra". Next I turn off both automatic mode and IK, and after another frame the weights should be 0. In the same scene I add a right-foot controller with its animator and side set but no object. It has to run alongside the hand without failing.

The assertion that matters most is that nothing throws. Unity logs exceptions from callbacks instead of failing the test, so I listen on `Application.logMessageReceived` and collect anything of type `LogType.Exception`. I unhook the listener before asserting and check that the list is empty. Any handler that reads the missing object without a guard would show up there.